Two hazards in this level misbehave. The swinging saw should swing back and forth like a pendulum, coming back down on the side it swung out to, but it probably keeps going round its pivot instead. The sinking platform should keep sinking for as long as the player stands on it, even after he comes to rest, but it seems to stop. Both make the level play wrong.

The level test already sends the player to the hedgehog, waits for the tree guns, checks that lives are lost, then puts him at 56 and waits 2 seconds to see the saw take another life. Later it checks that each falling object has dropped more than 0.5 below its start. Neither check looks at the way the saw swings or at what the platform does once the player stops moving on it. I expect the sinking stops because it is driven by something that only fires while the player is moving or entering the platform, such as a contact callback that goes quiet when a body sleeps. For the saw, the motion probably keeps turning in one direction instead of reversing. The scripts behind both still need a look before I settle on a fix.

In the test I take the saw's x offset from its parent pivot at the hedgehog moment. After Put (56, 0) I check at 1.3 seconds that the offset has the same sign, then wait the remaining 0.7 so the total stays 2 seconds and the life check keeps its timing. For the platform I put him just above falling[3] at x 64 and wait 0.6 seconds so he settles. I record its height, then after another second require it to be more than 0.5 lower.